When the game enters the town, the in-game notices panel pops up over the town, and the test fixture ignores it. Tests need to know how many notice pages were shown on arrival. The panel also has to be out of the way so later town tests can interact freely.

Right now the fixture's town entry records the arrival goods counts for 501, 502 and 999, then marks _inTown. It does nothing about the GUI_Notices panel. Once the notices manager listens for the 17003 reply and fills updateNotices, that panel will probably appear on arrival and sit on top of the town. That would break any test that clicks through the town UI. Nothing would record what was shown either. So I'll wait up to 5 seconds for GUI_Notices to become active. Then I'll count the items of the Phalanx under scrollView/imgCenterOnChild/phalanx and store the count in a public arrivalNotices field.

I'll close the panel through its CancelBtn, as a user would, instead of deactivating it directly. Then I'll assert that it really goes away. If the panel never shows, the count stays 0 and no click happens, though the close assertion still holds. A notice test should pin the count from the server's reply and check that 17003 was requested.